In the test harness that builds the game's prefabs, only the Lock skill's prefab gets its skill class, and only SkillLock gets its per-language sign array. The other skills on the skill bar (Violent, Thunder, ThunderTwo, Summon, Freeze) are bare prefabs. So tapping those icons, for example the Freeze icon, cannot run the real skill, and a weapon card's skill cannot end and hand the seat back. We want all six bar skills to load as working skills, including what the freeze needs on a frozen fish, so tests can cover freeze and skill hand-back followed by auto-fire.

Today the setup registers one handler on "games:Skill_Lock" that adds JallaNia.SkillLock to the prefab. A separate Holds hook on JallaNia.SkillLock fills LockLangSprite with a four-slot Sprite array, one slot per language the skill picks between (CHT, CHS, others, JP). Every other bar skill's "Skill_" prefab in the table's bundle loads with no component. The new tests need two paths that depend on those prefabs. One taps the Freeze icon and expects fish to pause for the server's time, then auto-fire to shoot again. The other expects a weapon card's skill to end, leaving UsingSkills empty and m_bIsSelfUsingSK cleared, before auto-fire works.

The naming holds for all six: the prefab is "Skill_" plus the skill and the class is "Skill" plus the skill. So I stack all six Prefab attributes on one handler. It strips the "Skill_" prefix from prefab.name and resolves JallaNia.Skill plus the remainder. That avoids six near-identical methods. It depends on the prefab keeping its bundle name when the hook runs, which I should check. ThunderTwo probably resolves to its own class, SkillThunderTwo. That needs a look, because it is not in the Holds list for signs, so I assume it needs no sign array there.

The sign fields are not named the same way: LockLangSprite, ThunderLangSprite, m_MultLangSignSprite and FreezeLangSprite. I widen the Holds hook to cover SkillLock, SkillViolent, SkillThunder, SkillSummon and SkillFreeze. For each component it fills whichever of those field names the type actually declares, checked with FieldOf. A per-type map is the other option, but probing is shorter. It also tolerates a class that declares none of the names, so it is not tied to guessing which class owns which field. Each array stays length four to match the language switch.

Freezing a fish shows "games:IceFlowerEffect", and the freeze sizes its flowers by its area. So that prefab needs a child "Ice" with a SpriteRenderer, or the sizing probably fails on a null renderer. The tests should pin down several things: the freeze label going from 2 to 1, the fish pausing, the server's item count for 30003 dropping to 1, and the fish resuming. After that, AutoShoot should produce at least three shots. The weapon-card path should also end its skill and let auto-fire shoot again.